When the base view builds a placeholder defense building, its storage items are taken from the main building type's sample instead of the defense building type's. The defense building should take its storage contents from its own type, just as its other properties do.

Inside the initializer that sets up a defense building, every property except the literal BuildingLevel reads from defenseBuildingType?.SampleBuilding, with a literal fallback when that is null: BuildingSize, BuildingHp, DefenseDamageDelay, DefenseDamageFrequency, DefenseDamageValue. StorageItems is the exception, because it reads mainBuildingType?.SampleBuilding.StorageItems. That is almost certainly a copy-paste slip from the main building block. Because of it, the defense building gets the main building's storage whenever mainBuildingType is set. It falls back to an empty dictionary only when mainBuildingType is null, even if a defense type exists.

The fix is to point StorageItems at defenseBuildingType and keep the empty Dictionary<uint, List<Resource>> fallback. That fallback already covers a null type. I keep the same null-conditional plus null-coalescing form as the other properties. I don't add a guard that only checks mainBuildingType. A test should build the defense building with distinct storage on the main and defense samples and check that it ends up with the defense sample's storage. It should also check that a null defense type gives empty storage.